When switching a running buy strategy to sell fails in the engine, the failure goes unnoticed. The user gets no message, and the strategy can be saved as sell while the engine keeps running it as buy. Failures should be reported and the saved type should match the engine.

After building the sell-up, sell-down and stop slots, the code calls Engine.ConvertToSellStrategy and gets back (converted, convertMessage), then ignores both. If the engine refuses, for example because the stock has no active buy position to convert, the user is never told. _selectedSelfStrategy and SelfStrategyType probably still hold the sell setting chosen earlier in this flow, so the saved strategy no longer matches the buy strategy the engine is still running.

I'll handle only the !converted branch. It shows convertMessage in a warning AlertDialog titled "매도 전환 실패", sets _selectedSelfStrategy.BidAsk back to StrategyBidAsk.NewAsk (the value this code pairs with buy), and sets SelfStrategyType back to "매수". I'd rather align local state to what the engine actually runs than try to force the conversion or abort the save; aborting would lose the user's other edits. The success path stays as it is. A test should stub a failed conversion and check three things: the alert appears, BidAsk is NewAsk, and the type is "매수". It should also confirm that a successful conversion leaves the sell setting alone.